When a recipe is added remotely and the service returns a successful result that already carries a URL, the local recipe never gets that link saved. Only results with no URL currently update the local copy. Every successful add should store a usable link on the local recipe so it can be opened later.

Right now the loop over results only acts when the status is Success and the result's Url is null or empty. In that case it builds a view link with UrlHelper.GetViewRecipeUrl from the RecipeID, assigns it to recipe.Url, and calls db.EditRecipe. A successful result that does come back with its own Url is skipped entirely. That URL is lost, and the local recipe keeps whatever Url it had before, probably none. The empty-URL check was guarding the wrong thing. It should choose where the URL comes from, not decide whether to save at all.

I'll gate only on Success, then pick the URL. If one came back I use result.Url, and otherwise I fall back to the built view link. After that I save through EditRecipe as before. Non-success results still leave the recipe alone.

A test should cover three cases. A success with a URL stores exactly that URL. A success without one stores the URL built from its RecipeID. A failed result makes no edit.